The Guid and Guid? audit-logging path builds its log entry with a named argument that no longer matches the audit log item constructor, so it fails to build or misplaces the new value. The new Guid value, null on deletes, should land in the entry's object-id slot like the other domain classes.

Right now the Guid overload constructs AuditLog.LogItems with objectId, identity, control id, property, old and new strings and the current instant positionally. It then passes newValue by name as auditLogItemIndexValue, and the comment above it still calls this the item's index value. The constructor's name for that slot is newValueObjectId, so the named argument here is out of step with it. Other domain classes being aligned at the same time have the same drift, passing newValueUuid, newValue or xmlContext for it. I rename the argument to newValueObjectId and leave the positional arguments and auditLogActionId as they are.

I keep named rather than positional binding because the constructor has several optional parameters, and naming guards against silently binding to the wrong one. A null newValue on delete still has to pass through. The comment's "index value" wording probably deserves a look too. A test should check that a Guid change records the Guid in the new-value object id, and that a delete records null there.